The test suite has two gaps. First, when a music entry is added with a scene in the music list editor, nothing checks that the entry is written to the settings file. It could look right in memory and still be lost on the next start. Second, nothing covers the tray menu's Exit command. It should remove the notification-area icon and actually end the program's UI thread, so that no stale icon or hung process is left behind. Tests for both behaviours are wanted.

Right now ProgramTests starts the program once through a private static readonly Player field, built by Start. Start launches the UI thread, waits for Program.Player and its "context" to appear, then returns the player. The thread itself is never kept anywhere. The add-entry test checks `added.Scene` and the list rows, but only against `Settings.Instance`. To check persistence I can construct a fresh Settings with `Activator.CreateInstance(typeof(Settings), true)`, since the constructor is non-public. I then look up the entry by `FileName == file` and assert that its Scene is just `Scene.Title`. This probably works because a new instance loads from disk, though that is worth confirming.

For Exit I need a test that can reach the running player and the thread Start created. So I make Player and Start internal, and I store the thread in an internal static Running field just before Start returns. Exit ends the message loop permanently, which would break every later ProgramTests case. For that reason it goes in a separate ExitTests class tagged with a `Trait("Part", "Exit")`. The doc comment says tests/run.sh runs that trait in its own pass. I still need to check that the script really filters on that trait.

The test reads "mainNotifyIcon" and asserts it is visible. It then posts a PerformClick on "exitMenuItem" through the player's SynchronizationContext, so the click happens on the UI thread. It asserts that `Running.Join(10000)` returns true and that the icon is no longer visible afterwards. The join timeout turns a hang into a clean failure instead of a stuck run. Posting rather than calling directly avoids cross-thread UI access. It also avoids blocking on a loop that is about to stop.